Our forms refer to the same edit states under many different names: New versus Neu or Added, unchanged as None, Clean, NotChanged, NoEdit, Nothing or Update, deleted as Delete or Removed. That makes change tracking hard to read and easy to get wrong. Every form should use one consistent set of state names.

In this form, Init compares `_mandantDb.EditState` against the "new" state to set `OptionenVisible` and `DatenbankNeu`. The save path lets an existing database be saved without edits. If the state is `EditState.Update`, it sets it to `EditState.Missing` before calling `_manager.Update`. Those names say nothing about what they mean. Other forms use yet other names for the same ideas. I want a single vocabulary: New, Unchanged, Modified and Deleted.

Here I only rename. Init compares against `EditState.New`. The save branch turns `Unchanged` into `Modified` so that `_manager.Update` still gets a record that reports a change. The conditions and the order of the calls stay the same. The enum definition and every other use of the old names have to move at the same time, or the build breaks. I still need to check that each old name maps to the right new one, because Update→Unchanged and Missing→Modified are not obvious. Some comments elsewhere still say None or NoEdit and probably need updating too. A test should save an existing, unedited mandant and check that Update gets it in the Modified state. It should also check the two flags for a new mandant and an existing one.